The OMT capture source code is hard to read in a few places. The fallback library load uses a vague variable name (handle2), and one spot names the receive type with its full namespace while the rest of the code uses the short name. Clean up these names for consistency without changing behaviour.

In the VMX loading path, the last attempt calls NativeLibrary.TryLoad with the bare VmxDllName. On success it stores the handle in _vmxHandle, records the bare name in _vmxLoadedPath, sets _vmxLoaded and installs the resolver. The out variable there is called handle2, which only says that it is the second handle. I'll rename it fallbackHandle, since this is the load that falls back to the runtime's standard search. The resolver installation passes typeof(libomtnet.OMTReceive).Assembly to SetDllImportResolver, but the TryLoad call just above already writes typeof(OMTReceive).Assembly. So the short name resolves here, and the qualified form is just inconsistent.

Both edits are only naming, so the loaded handle, the stored path, the flags and the assembly given to the resolver stay exactly the same. The DeckLink source gets the same kind of cleanup: short COMException names and descriptive locals such as cardPixelFormat and frameCount. A successful build is the main check. A load of the VMX library through the fallback should still record the bare file name as the loaded path.